The forms code still uses an older API surface. Session state is read and written through call-style accessors such as IsSaving2(true), scene lookups go through FindObject, and item icons are set through the slot's caption. These no longer line up with the current Session, scene and slot APIs, so the forms need to be brought in line with them to build and behave as they did before.

In this form the hint flow marks the session as saving by calling Session.Instance.IsSaving2(true). TryHandleDropByName looks up the target button with FindObject, on SubSceneView when it is visible and on Scene otherwise. The item slot refresh sets the icon with GetCaption().SetImage(theEntry.GetIcon()). The Session members are moving to properties, which I can see in the other forms: IsSaving2, ErrorMessage2, TimeScale2 and Retries2 are read or assigned directly. So the hint flow becomes a plain assignment of true to IsSaving2. For lookups I use FindElement on both branches so a drop behaves the same whichever view is showing. For the icon I assign the slot's Icon property from Resources.ResourceManager.Instance.LoadImage, giving it the entry's icon name.

I keep each edit to a pure rename or reshape so the logic around it stays put: the null check after the lookup, the amount > 0u guard, and the camera-anchor branch. What I should confirm is that FindElement still returns something castable to ScriptObject. I also need to check what LoadImage does when the icon name is missing, probably returns null. A test should check that a drop by name finds the button in both the sub-scene and main-scene cases, and that an item slot with a positive amount shows its icon.